Board cell positions come out inconsistent. Ulti.GetPositionByRowCol centres the grid on the current level's visible size, while PassLevel's shuffle puts pieces at column × CandySzie, row × CandySzie. The level editor layers meant to share a single origin also disagree. Cell positions should follow one convention everywhere, so pieces land where the cells are.

Right now GetPositionByRowCol subtracts half of one less than LevelManager's GribVisibleSize width and height before scaling by DataManager.CandySzie, so the board is centred on the parent's origin. That ties a pure coordinate helper to whichever level the singleton holds, which also makes it fragile in the editor. PassLevel's shuffle already places pieces at plain col*CandySzie, row*CandySzie, so the two disagree by half a board. I'd rather make the helper return exactly that, with cell (0,0) at the origin, and push centring onto the board's parent than teach the shuffle about visible size.

Other places have to follow. Whatever parents the game board, probably GameLogic, needs to offset itself per level so it stays centred. The editor's Board object needs a fixed offset, -4 cells in x and y, so a 9×9 map sits centred and smaller maps grow from its lower left. A test should check that (0,0) maps to zero and (r,c) maps to (c*CandySzie, r*CandySzie) whatever level is loaded.